The link cube button script keeps its two sprite references in static fields named after the cube-war button (m_cubeWarOff and m_cubeWarOn). Those fields actually hold the link cube sprites, found as "linkCubeOff_ex2D" and "linkCubeOn_ex2D". The misleading names make the script look copied from another button and make it easy to confuse which objects it toggles. The fields should have names that match what they point to. Nothing the user sees should change.

LinkCubeBtn keeps two static GameObject fields. Awake fills them with GameObject.Find on "linkCubeOff_ex2D" and "linkCubeOn_ex2D". The touch handler then turns the off sprite's renderer off and the on sprite's renderer on, and starts FadeInOut.FadeIn. Enable and Disable set the renderer states together with the collider. The code itself is fine. The only problem is that the fields are called m_cubeWarOff and m_cubeWarOn, which names a different button. Anyone reading the toggling logic has to check Awake to learn which objects are involved.

I will rename them to m_linkCubeOff and m_linkCubeOn, matching the object names in the scene. This is a pure rename. The Find strings, the static modifier and every renderer.enabled assignment stay as they are. The fields stay static, so all instances still share the same two sprites, and I am not changing that here. Making them instance fields would change behaviour if more than one button existed, which is beyond a naming fix. The fields are private, so nothing outside the class should reference them. A quick search for the old names is still worth doing before building. The related cleanups follow the same approach: LeaderBoard_OK's fields get their "OK" names, LoadingPlane's `color` becomes `progress`, and LeaderBoardLogic's window variables become `windowStart` and `rowCount`.

No behaviour changes, so the check is that the project compiles with no remaining uses of the old identifiers. The button should still behave the same. Enable shows the off sprite and hides the on sprite, Disable hides both, and a touch swaps to the on sprite and starts the fade.